The character-customization code and the error-catching/fade code sit in two separate component classes, but they are meant to be one component, so code that expects both behaviours on a single object cannot get them. Several helpers that slot equipping relies on (picking one name from a list, loading an item material, the combinable check, shader lookup, hue support and the default hue) have also been renamed where they are declared, so the current call sites no longer build. Wanted: one merged component, and slot equipping behaving exactly as it does today.

Today EquipSlot, a virtual method on CharacterCustomization, reads the saved item for a slot. If the name holds commas, it narrows it to one entry with PickFirstListed. It then gets a category from ItemNameUtils.GetCategory, falling back to the text before the first underscore, and loads a material with LoadItemMaterial. Items that globalManifest.IsCombinable accepts go into the combine queue. Other items get their renderer material replaced, and the shader comes from GlobalPlayerManifest.GetShader. When there is a matCode and GlobalPlayerManifest.SupportsHue allows it, the hue is made relative to the base hue. GlobalPlayerManifest.DefaultHue is used when matCode[3] is 0, and the result is clamped so a NaN becomes 0.

There are two needs. The fade logic that ErrorCatcher declares (FadeIn, which checks fadeDirection) is now declared as a partial of the same class name this file must carry. This file therefore has to use that same name so the two parts join into one class. The helpers it calls have new names at their declarations, in this class and in the manifest types, so every call here has to follow them. The method itself gets the class's new member name as well. I could keep the old names and add thin forwarding wrappers, or keep two components and link them with GetComponent. Wrappers would leave two names for each operation, and linking at runtime would keep a split the rest of the project is moving away from. So I rename the class and the call sites and do nothing else.

Merging partials carries risks I need to check. Every part must agree on the base class. This part and the former ErrorCatcher part both derive from MonoBehaviour, but I still need to look at any other parts. Any field or method name that now exists in both parts will clash, for example anything near fadeDirection or the scratch locals' owners. Because EquipSlot is virtual, subclasses that override it and external callers that invoke it by name need the same rename. Probably Unity scene and prefab references to CharacterCustomization and ErrorCatcher also need a look, because the script class name is changing.

The body of the method must not change. The comma narrowing, the underscore fallback, the hat-versus-mask skip, the combinable path that may queue a null matCode, and the hue arithmetic all stay as written. So do the string properties taken from CustomizationStrings. Only the identifiers change.

A test should first confirm the project compiles with the merged class. It should then pin down the equip behaviour. A comma-separated saved value resolves to a single item. A combinable category adds its material to materialsToCombine rather than to a renderer. The hue works out relative to the base, as in the comment where a base of 0.25 and a code hue of 0.5 give 0.25. A zero matCode[3] picks up the default hue, and a NaN hue ends up as 0. It should also check that the fade call still works on the same component instance.